The experience reward screen breaks when a shown experience reward has no hero attached: it dereferences the missing hero to read level and progress. Rewards without a hero should still display their icon and experience amount instead of failing, since such rewards can occur.

In the loop that fills experienceRewardSlots from heroRewards, each slot gets Icon and Experience, and then Level comes from casting heroRewards[i].Hero to LevelData while Progress comes from Hero.Progress. The comment there admits the assumption that every experience reward has a Hero. When Hero is null, the Level read throws a null reference before Progress is read, which probably aborts filling the remaining slots and leaves the screen half built.

The smallest fix is to guard only the Level and Progress assignments with a null check on Hero. Icon and Experience stay unconditional, so a hero-less reward still shows its amount. I am not skipping or hiding the whole slot, because the experience value is still meaningful. An edge case is a reused slot that keeps Level and Progress from an earlier fill. Whether the slot resets those values still needs a look. The comment should be updated to state the new rule. A test should fill the slots with a mix of rewards with and without a hero and check that no exception occurs, that every slot gets its icon and experience, and that the hero-backed slots get the right level and progress.